The stawka (rate) form in the Produkcja.Slownik.Stawka area no longer builds. Its designer still creates the dictionary dataset from the old Produkcja namespace, but the DS_Slownik dataset now belongs to Produkcja.Slownik. The form should compile and bind to that dataset again.

In InitializeComponent, the designer creates dS_Slownik as Produkcja.DS_Slownik. The dictionary dataset is probably being moved into the Produkcja.Slownik namespace as part of a wider reorganisation. If so, this fully qualified reference no longer resolves and the form fails to compile. I will point the instantiation at Produkcja.Slownik.DS_Slownik. The field declaration in the designer file, and any other designer that references DS_Slownik the same way, probably need the same qualification. I still need to check those. I prefer an explicit fully qualified name over adding a using directive, because designer code regenerates with fully qualified names anyway.

In the companion code-behind, the calls to vrcStawka.Zapisz() without an argument become Zapisz(true). The other branch already passes false. This suggests the Zapisz signature may be changing, perhaps losing a default parameter. The main thing to verify is that the project builds and the form opens with its binding source intact. A test should also confirm that saving a new or changed stawka still takes the true path.